When a BITS download has an empty file or a size that is not yet known, the reported progress can be NaN or infinity instead of a number. The progress callback should always get a sensible percentage, so clients don't have to guard against garbage values.

The monitoring loop in the BITS downloader reads the job state and progress, then computes a percentage by dividing BytesTransferred by BytesTotal as doubles. The current comment admits that BytesTotal can be zero, and that this gives NaN or infinity rather than an exception. That value is then scaled and cast to int for the client. Casting NaN or infinity to int gives an unspecified value, so a consumer can see nonsense progress. I want a zero total to report 0. I'll use an explicit check instead of clamping after the division, because it keeps the intent obvious and handles the empty-file case. A total that is not yet known may have its own representation in BITS; I'm only handling zero here, and the unknown-size case still needs a look.

While I'm here, I'll fold the separate null check and IsCancellationRequested check on _tokenSource into one null-conditional check with a true fallback. That keeps the same meaning: a missing token source still stops monitoring. A test should pin down that a job with BytesTotal of zero reports 0 percent, and that normal totals still report the same values as before.